The dashboard controller actions that add a user to a team, send an invite, and send an installation message currently respond to any HTTP method, so a plain GET request can trigger them. These should run only when a form is submitted.

Today TeamsAddUser, SendInviteAsync and SendInstallationAsync carry no verb attribute. MVC will bind a UsersRequestViewModel and run them for any request method, including a GET. Each one changes state or sends something out. Following a link, refreshing the page, or a browser prefetch could add a user to a team or send another invitation without anyone meaning to. Marking each action with [HttpPost] limits them to form submissions. That is the smallest fix. I would rather do this than add verb checks inside the method bodies or change the routing.

Before making the change, I still need to check the views and scripts that call these actions. Any anchor links or GET-based ajax calls must become form posts, or those buttons will stop working. I should also check how the Async-suffixed names are routed, so the forms keep pointing at the right action. A test should confirm that a POST with a valid view model still reaches each action and keeps its current redirect or result. It should also confirm that a GET to the same URL no longer runs the action.